In RemoteSyncSession, the field and constructor parameter of type ClockSettings are named "statistics" (_Statistics). They do not hold statistics. Their type is clock settings, and the session uses them to store per-file metadata and to record symlinks when the overwrite trigger is the local cache. The name misleads anyone who reads or maintains the sync code, because it suggests the object tracks transfer counts or totals. Give it a name that matches its type and role, with no change in behavior.

The session takes a ClockSettings in its constructor and keeps it in a readonly field called _Statistics. It is used in two places. First, a null check on it, together with _Settings.OverwriteTrigger being QuickSyncOverwriteTrigger.LocalCache, decides whether to allocate the transferResults array and the pendingSymlinks dictionary. Second, after the transfer, each valid entry in transferResults is passed to Store with its index, and each pending symlink is passed to AddSymlink, resolved against the source root. Nothing about this is statistics. The class also has a SyncTotals parameter for counts, so the current name invites confusion between the two.

I will rename both the field and the constructor parameter to match the type: _Clock and clock. I considered a name based on the cache role, something about metadata or cache. Naming it after the type is the least surprising choice, though, even if the other fields here do not line up with their types, such as _Settings for TransferOptions. The rename touches the declaration, the constructor assignment, the null check, and the two call sites. The logic stays the same: the same null guard and the same Store and AddSymlink calls.

The field is private, so callers only see the parameter name. C# callers that pass the constructor argument by position are unaffected. Any caller that uses a named argument "statistics:" would break at compile time, so I still need to search for one. The class is internal, which probably keeps that search small. Comments or log messages elsewhere that mention "statistics" for this object may also deserve a look.

There is no new behavior to test. The existing coverage for the LocalCache path should still pass: metadata is stored only for valid results, symlinks are recorded under the source root, and a null clock skips the whole bookkeeping block. A clean build confirms that every reference was updated.